Several queries on the aimotpartinfoh, aimotpartinfoi and aimotpartinfouser tables bind the `@refno` parameter as `(object)refno ?? ""`. The cast to object adds nothing, makes the null fallback harder to read, and is written differently from how the other parameters in the same methods are bound. Please make every `@refno` binding in this file a plain null-coalesce to an empty string. Behaviour must stay exactly the same: a missing reference number should still be sent as an empty string, not as a database null, so the lookups, inserts and audit-user checks return what they return today.

Every place in this file that binds `@refno` uses `(object)refno ?? ""`. That covers the `SqlParameter` arrays passed to `SqlHelper.ExecuteDataset` and the `AddWithValue` calls on `lcm`, `icm` and `myCommand`. The cast widens `refno` to object before the coalesce, so the result is typed as object and a null `refno` becomes the string "". The neighbouring parameters, such as `@userno` or the `dt.Rows[j][...]` values, are passed without any cast, so these bindings look like they are doing something special. They are not.

`refno` is probably a string in all these methods. If so, `refno ?? ""` is already a non-null string, and it converts to object when it is passed to `new SqlParameter(string, object)` or `AddWithValue(string, object)`. Dropping the cast leaves the value, the null handling and the parameter type inference unchanged. The one thing I need to confirm is that `refno` really is a string in each method, or at least a type whose coalesce with "" still compiles and gives the same value. I also want to be sure that removing the cast does not change which `SqlParameter` constructor overload is picked. A string expression cannot bind to the `SqlDbType` overload, so the `(string, object)` constructor is still the one used. That overload trap only bites with literals like 0, not with strings.

I considered two other ways to express the fallback. One is `refno ?? string.Empty`. The other is a small helper for null-to-empty conversion, since the pattern repeats. A helper seems like too much for a one-expression fallback, and `string.Empty` would only be a style change. Keeping `refno ?? ""` gives the smallest, most readable edit. I also want to avoid turning null into `DBNull.Value`, even though that is a common idiom. The queries compare `refno=@refno`, and with a null parameter the comparison would no longer match rows whose refno is an empty string. The insert into aimotpartinfoi would also write NULL instead of "", which changes stored data. Keeping "" is the requirement.

The change applies to all six `@refno` bindings in the file: the header select, the select of isoutdata, times, days and histday, the detail insert, the two aimotpartinfouser queries, and the userno check. I will leave the SQL text, transactions and the other parameters alone. No other file needs to change, although it is worth checking elsewhere in the project for the same pattern in case consistency is wanted there too.

For tests, the key thing to pin down is that a null `refno` still yields a parameter whose value is "" and not null or `DBNull`. A test should also confirm that the inferred `SqlDbType` is still NVarChar. A non-null `refno` should pass through unchanged. At the query level, calling the header lookup and the audit-user check with a null reference number should behave exactly as before. In the same way, the aimotpartinfoi insert path should still store an empty refno rather than NULL.